The game's ability code, such as RevivePlayer, CalmDown and UseHole, builds on Opsive's Interact ability, but the managed wrapper for Interact is missing or incomplete. As a result, those abilities cannot construct their native base object or forward the base AbilityStopped call. Interact needs a usable wrapper whose constructor and AbilityStopped(bool force) reach the native code, so that these derived abilities work.

The test file already checks wrappers such as the Bolt entity listener by recording native calls and asserting on LastCall. RevivePlayer derives from Interact, so its constructor has to allocate the native Opsive.UltimateCharacterController.Character.Abilities.Interact object and run the native ".ctor()" on it. CalmDown, UseHole and RevivePlayer override AbilityStopped and call the base, so that base call also needs to dispatch to native code. I am following the existing wrapper pattern: a generated class in the Il2CppOpsive.UltimateCharacterController.Character.Abilities namespace whose methods forward through the native invoker. I am not hand-rolling calls inside each derived ability, because that would duplicate the base behaviour.

The test needs to pin down several things. The constructor call must record the full native class name, and its instance must equal the wrapper's Pointer. AbilityStopped(true) must hit the method identified as "#100667521", with the same instance, and the force flag must arrive boxed as the only argument. The other wrapper files the derived abilities depend on probably also need updating, and I still need to look at them.